When a device fails or returns status 0 or 401, the code that finds its entry in the platform device list can match the wrong device. It matches on an IP that merely contains the given text, so one address can match a longer one. Devices reached through a tunnel are not found by their tunnel IP at all. The shell stream used for the Selmeria Edge install check also needs reliable disposal, including when the check throws. The right device's status must be updated.

Right now both lookups into Setting._tpeAndPlatformList.data.platformDevices use existingDevice.ipAddress.Contains(...). That is a substring test, so a short address like one ending in .1 also matches one ending in .10 or .100. FindIndex then returns whichever comes first, and the error handling updates the wrong entry. In the status-code branch, the ipAddress passed in may be the tunnel address instead of the device's own address. In that case the lookup fails, or worse, hits some unrelated device. I'm switching both to exact equality. The status-code path also matches on existingDevice.tunnelIP, so a tunnelled device is found either way. I'm not normalising strings, for example trimming or adding port handling, because the stored values are probably written by the same code that reads them. A null tunnelIP compares as false with ==, so devices without a tunnel are fine.

Separately, the stream from tunnelSshClient.CreateShellStream is closed only if CheckSelmeriaEdgeInstall returns normally. The catch below handles NullReferenceException, so an exception would leak the stream. Wrapping it in a using block fixes that. I keep the explicit Close, which is harmless. Tests should check that an IP that is a prefix of another does not match it, that a lookup by tunnel IP finds the device, and that the stream is disposed when the check throws.